The iOS navigation wrapper, the `NavigationPage` subclass used as the app's main page on iOS, has a name that says nothing about what it is: `PrinoTro`. Every iOS branch in the shared navigation and alert helpers casts `MainPage` to it, and so do the tab setup and the sign-in refresh code. Anyone reading those paths has to open the class to learn it is just the app's navigation page. I want it renamed to a clear, descriptive name everywhere it is used, with no change to how navigation, alerts or tabs behave on any platform.

In this file each helper branches on `Device.RuntimePlatform`. Android and every other platform cast `MainPage` to `SelroriaHomePage`, and iOS casts it to `PrinoTro`. From there the iOS branches call `DisplayAlert`, `DisplayActionSheet`, `PushAsync`, `PushModalAsync`, `PopAsync`, `PopModalAsync` and `PopToRootAsync`, or they read `NavigationStack` and `ModalStack` counts. The comment near the top also describes the iOS root page by that name. The type is only a thin `NavigationPage` subclass. Its constructors call `Init()`, and the one that takes a root sets the back button title from `Shared.Resources.Back`. Nothing in the name tells a reader any of that.

This is a naming problem only. The fix is to rename the class to `AppNavigationPage` and update every reference. The code gives me one other option: cast to the base `NavigationPage`, as the login code already does right after it assigns `MainPage`. I'm not taking it here. It would mix a naming cleanup with a change in what each cast accepts. It would also hide the fact that the iOS root is meant to be this specific subclass, which carries its own `Init()` and back-title setup. A plain rename keeps every cast, condition and call exactly as it is.

The rename must not touch any behaviour. The stack checks stay as they are. The pop helpers still test `NavigationStack.Count > 0` or `ModalStack.Count > 0`, and the pop-to-root paths still test `> 1`. The iOS push that sets the back button title from `Resources.Back` before pushing stays the same. The three-argument `DisplayAlert` path, which returns `true` when `Cancel` is empty, stays the same. So does the null-conditional read of `NavigationStack` in the later iOS block. The casts use `as` with no null check in most places, so a `MainPage` of some other type still ends in a null dereference. The rename neither adds nor removes that risk. The comments in the sign-in refresh code already describe this, and I'll update the type name in them so they keep matching the code.

Beyond this file, several other places need the same change. The class declaration and both of its constructors need the new name. The sign-in refresh code casts `MainPage` and pulls `RootPageiOS` from the first entry of the stack. The login flow builds the iOS `MainPage` around a new `RootPageiOS`. The iOS tabbed root wraps its five children, in both the right-to-left and left-to-right orders. The `Title = bookEn` argument in that tab setup is an assignment expression, not a named parameter, and I'll keep it exactly as written. The file holding the class should probably move so its file name matches the type. I still need to check any XAML, platform renderers or `typeof` comparisons that name the old type as text, since the compiler won't flag a stale string or markup reference.

I'll do the rename everywhere at once. Leaving a type alias or a subclass under the old name would keep two names alive for the same page. Any `MainPage` built from the old type would also fail the new `as` casts and turn into null.

For checking, the build is the first guard: any missed C# reference fails to compile. After that, a search for the old name should come back empty. On iOS I'll confirm by hand or with a UI test that the app starts on the tabbed root with Home selected, that push, pop, modal present and dismiss, and pop-to-root behave as before, that alerts and action sheets appear and return the right values, and that signing in and out still updates the Home welcome title.